Actions that run in an open coverage snapshot's view can reach a few presenters, such as the workspace and save presenters, through the data context. They cannot reach the snapshot presentation's own container. That leaves snapshot-scoped services out of reach for them, so they need another route to those services.

Today this class of data constants publishes single presenters by name, including `WorkspacePresenter` and `SaveFeaturePresenter`. Each is a `DataConstant` keyed by a string. An action that needs some other service scoped to the snapshot's presentation has no constant to ask for. I could add one constant per service. That scales poorly, because every new need would mean another constant. Publishing the presentation's `ILightContainer` once, in the same `DataConstant` form and beside the existing ones, lets consumers resolve whatever they need themselves. It needs only a new using for the light container's namespace.

Some other code still has to put the container into the data context under the new constant. That is probably wherever the snapshot's view builds its data rules; I still need to find and check it. Consumers must handle the case where no snapshot is open and the constant yields nothing. A test should check two things: with a snapshot open, the data context returns that snapshot's own container instance; with none open, it returns nothing.